The event sink methods StreamSubscribed and StreamUnsubscribed use parameter names that misdescribe their arguments. The second argument is called a stream but carries a subscription dispatch object. The third is called parameters but is the subscription stream. Anyone reading the code, or relying on tooltips, gets the wrong idea of what the handler receives. The names should say what each argument really is, matching the interface the events come from. Runtime behaviour, marshalling and argument order must not change. Other sinks in the project with mislabelled parameters should get the same correction.

StreamSubscribed and StreamUnsubscribed take three arguments: a BStr name, an IDispatch object and a value marshalled as Struct. Each checks whether its own delegate is non-null and, if so, passes the three values straight through, in the same order. A sink built for one event has a null delegate for the other, so it ignores that event. The trouble is the names, pStreamName, pStream and pParameters. They suggest a stream object and a loose parameter bag. What actually arrives is the subscription's dispatch interface and the subscription stream. I want the names sName, pSubscriptionDispatch and pSubscriptionStreamDispatch.

I am only renaming, and leaving types and MarshalAs attributes alone. COM dispatch through the sink relies on position and marshalling, not on C# parameter names, so a rename cannot disturb the calls coming in. Retyping the third argument to fit its new name is tempting, since it is marshalled as Struct (a VARIANT) rather than IDispatch. That would change what gets marshalled, which is a separate and riskier decision, so I leave it as it is. The comment in StreamUnsubscribed names the arguments, so I reword it to the new terms. The null-handler comment in StreamSubscribed still reads correctly.

The real risk is C# code that calls these methods with named arguments, such as pStream:. That would stop compiling, so I need to search for it. The delegate types behind m_StreamSubscribedDelegate and m_StreamUnsubscribedDelegate probably declare their own parameter names. Those should probably get the same names, or the mismatch just moves somewhere else. Other sinks have the same problem: GetPriority, OnSample2, OnNotification2, Completed and OnStarvation. I rename those in the same pass, along with the OnStarvation doc comment that names its by-ref arguments. In OnNotification2 the new names reorder the labels, so the first argument becomes the sub-stream id and the second the code. I must check that handlers reading those positions agree with the corrected meaning.

Since behaviour should be identical, tests should lock it in. A sink with a handler attached must receive the name, the subscription object and the subscription stream value unchanged, in that order. A sink whose delegate is null must return without throwing. A sink built for StreamSubscribed must ignore StreamUnsubscribed, and the other way round.